The selector-based overload of EinerMitGroessterKoordB_BeiGleicherKoordA, which is meant to find, among points sharing the same A coordinate, the one with the largest B coordinate, currently returns the one with the smallest B. Callers using selectors get wrong points. It should return the maximum, as its name says.

The generic overload taking selectors F1 and F2 constrained to ISelektor<T, double> is only a thin wrapper. It turns the selectors into funcs via Selekt and forwards them. Right now it forwards to EinerMitMindersterKoordB_BeiGleicherKoordA, so it silently does the minimum search. That looks like a copy-paste slip from the neighbouring minimum wrapper. The fix is to forward to the Func-based EinerMitGroessterKoordB_BeiGleicherKoordA instead, with the same arguments including abLetzte. That overload is marked Obsolete, but the wrapper already relies on the Func-based variants, so I keep that path and don't reimplement the search here. The matching minimum wrapper probably deserves a quick check for the mirror mistake.

A test should call the three-type-argument generic method through reflection, since it is internal. It should pass points that all share X = 0 with Y values 1, 5, 3 and abLetzte false, and assert that (0, 5) comes back. That input tells the two searches apart, because the buggy wrapper would return (0, 1).